The new header has its own delay tag, and clicking it should open the same delay window that the existing header tag opens. That window shows the delayed market's note in a window owned by the main window. Today the window logic is tied to one widget's instance and its DelayMarket text, so the new header cannot open it. Both headers should show identical behaviour and content.

Right now ShowDelayWindow in HeaderTagWidget is a private instance method. It reads this.DelayMarket.Text into a wrapped TextBlock with the smaller font key, then opens a WeldalioWindow owned by the main window. The new header widget has its own DelayMarket and its own click switch on OnOff_real_time_delay_list, so it needs the same window. I could copy the window-building code into the new header, but the two would drift apart.

Instead I'll make an internal static ShowDelayWindow(string text) that holds the window code. The private instance method stays as a one-line forwarder, so existing callers in this widget don't change. The new header gets its own private ShowDelayWindow that calls HeaderTagWidget.ShowDelayWindow with its DelayMarket.Text. The static version can't touch instance state, so I need to check that the rest of the window setup uses only statics like Application.Current.MainWindow. A test should confirm that both tags open a window with the given note text, and only when the switch is on or unset.